The record type identifiers used by the flat record classes are spread over several enumerations: EUserTypeId for the file-request records, EUserType for others, plus eRecTypes and FlatStructCode in a few places. Some EUserType members also don't match their class names (XLAlias for XLAliasQueryParams, PythonQuote for PythonQuoteParams, IPACellParams for XLIPACellParams). Every record should take its type ID from EUserType, with member names that follow the class names. That way there is one place to look up or add an ID, and two enums can't drift apart. The numeric IDs sent on the wire must stay exactly as they are.

In this file the file-request records each have a parameterless constructor that casts an EUserTypeId member to ushort and chains to the constructor taking a userID. The records are XLReadFile, XLCreateFile, XLUpdateFile, XLDeleteFile and XLExistsFile, plus their Configuration subclasses. The Favorite aliases elsewhere pass the same kind of value to base. Other records in the namespace already use EUserType, and some still use eRecTypes or FlatStructCode. So a reader has to know which enum a given class happens to use. Adding a new record also means guessing which enum to extend. That is the whole problem: there is no single authority for type IDs.

I'll point every constructor in this file at EUserType, using member names identical to the class names: XLReadFile, XLCreateFile, XLReadFileConfiguration and so on. The edit here is purely the enum qualifier. The member names already match the class names, so nothing else in these constructors changes. AutoInit stays where it is, in the userID constructors of XLCreateFile, XLUpdateFile, XLDeleteFile and XLExistsFile. The chaining that gives every XLReadFile subclass the Count -1 and IsSnapshot true defaults also stays as it is. The Configuration subclasses still route through the base userID constructor. They inherit that initialization exactly as before.

I could keep EUserTypeId and make its members aliases of EUserType values. That would avoid touching call sites, but it keeps two names for every ID, which is exactly the drift I want to get rid of. Another option would be to fold everything into eRecTypes or FlatStructCode. But EUserType is already used by more records than either of those, so making it the single home moves fewer callers. Once nothing references EUserTypeId, eRecTypes or FlatStructCode for record IDs, those enums can probably go, but I need to check for remaining users first.

The real risk is the numbers, not the names. Each EUserType member I use here has to carry the same numeric value the EUserTypeId member had. Otherwise requests and responses get misrouted with no compile error. That matters most for the Configuration and Favorite subclasses, whose distinct IDs are the only thing that separates them from their base request. The casts differ between files: some cast to int for TFlatRecordT base constructors, most to ushort. I have to make sure every merged value fits in a ushort, and that no two members collide after the merge.

Other places need to change along with this. The EUserType definition needs the new members, the Favorite aliases, the formula and equity option params, and the records that used eRecTypes or FlatStructCode. The misnamed members need renaming too, such as FormulaValueParams to XLFormulaValueParams, XLBCFieldTree to XLBCFieldTreeParams, and XLFIFieldList to XLFIFieldListParams. Any registry or switch that maps an incoming ID back to a record class probably references the old names as well, and needs a look.

A test should construct each affected record with its default constructor and assert that its user type ID equals the numeric value from before the rename. It should also assert that all EUserType values are unique. A second check should confirm that the subclasses still inherit the defaults. XLReadFileConfiguration should still report Count -1 and IsSnapshot true. XLDeleteFavorite should still have its fields initialized by the base AutoInit.